The punch-processing code signals "this time calculation failed" with a bare number, -1111111, that is written out by hand wherever a result from `CalculateEventTime` or `ControlledEventsLog` is checked or returned. The value means nothing when read, and it would be easy to mistype at one of the many call sites so that a failure silently passes as a huge negative time. Name the failure value once and use that everywhere in the file, so the intent is obvious and the value can't drift. The result of every calculation must stay exactly as it is now.

Today `CalculateEventTime` builds its result and, if its internal flag is false, overwrites it with -1111111 before returning. `ControlledEventsLog` follows the same rule: it returns its accumulated `num` on success and -1111111 otherwise. Every caller then compares the returned integer against that same literal. It appears in the session-absence code, the exit and re-entry handling, the lateness and last-exit logic, the obligatory-time blocks, and the check that returns `num != -1111111` after logging an "S001" event. That makes thirty copies of one magic number, and each copy carries the whole meaning of "the calculation failed".

The cause is simply that the sentinel was never given a name. A reader has to infer from context that -1111111 is an error code and not a real duration in minutes or seconds. A one-digit slip at any site would turn a failure check into a comparison that never catches a failure. The sums would then quietly add -1111111 into `workTime` or `totalTime`, because many sites do `num += num2` before or after testing the flag.

I'll define a single class-level constant, `ERROR`, that holds the existing value, and point every comparison and every `return`/assignment at it. I considered changing the signature to a bool with an out parameter, or to an exception. The code leans heavily on the integer return: callers add the value into running totals and test it on the next line. So a shape change would touch every call site's control flow and risk changing behaviour. Naming the sentinel keeps the shape and the arithmetic identical. If the constant doesn't already exist in the class, I add it in this same file with the value -1111111 and keep it `const int` so it compiles to the same comparisons.

I replace the literal mechanically and leave each comparison's direction as it is. Most sites test `!= ERROR`. In `ControlledEventsLog` the checks read `== ERROR` and then branch on `!flag`. After the second, unassigned `CalculateEventTime` call, `flag` is recomputed from `num3` again. I don't alter any of that logic in this pass, because this is purely a naming change. Those spots deserve a careful separate read, since the mix of `==` and `!=` is easy to misread. There's also an edge case: a real computed time that happened to equal the sentinel would be taken as failure. That is true today and stays true, because the value doesn't change.

Beyond this file, something outside it may still compare against the raw literal, or may consume `ControlledEventsLog`'s return. That needs a search across the project. If such sites exist, the constant's value must stay -1111111, or it should be made visible to them so they can use the name too. Its accessibility is worth deciding with that in mind, and the name `ERROR` is generic enough that I should check it doesn't clash with another member or an enum value in scope.

A test should pin down that the failure value is unchanged. When `CalculateEventTime` fails it still returns -1111111, and `ControlledEventsLog` still returns that value on failure and `num` otherwise. Workdays with one and two sessions, holidays, and a plain "0000" exit with re-entry should give the same breakdown totals and success flags as before. A regression over a set of recorded punch days, comparing totals before and after, would cover this well.